The graph options code in the main form reads wrongly because the fields behind it have names that say nothing about their purpose. The bar chart's period, start, end and kind selections and its checkboxes are stored in fields called MinWidth, EndMonthIndex, DefaultHeight, IsMultiSelect and similar. The same is true for the line and pie charts. The mode flag is called HoverIndex. Anyone maintaining the graph option persistence has to decode each name before they can safely change it. Rename these fields to describe what they hold. Behaviour and the saved config order must stay exactly as they are.

Right now the bar chart's option setup reads and restores its combo indices through ReadComboIndex and RestoreComboIndex, and it keys everything off HoverIndex. It stores the period in IdCounter, the start month in MinWidth, the end month in EndMonthIndex and the kind in DefaultHeight. The two checkboxes come from IsMultiSelect and IsSingleSelect. The pie setup works the same way. It uses GroupViewMode as its mode flag, GroupTypeIndex for the period and GroupIndex for the kind. ResetModes sets FocusedIndex, HoverIndex and GroupViewMode to 1. The line chart uses FocusedIndex along with FirstVisibleRow, LastVisibleRow, SavedToMonth, SavedViewIndex, IsFirstRun and the rest.

The code runs, but the names actively mislead. HoverIndex reads like mouse state, yet it is a three-state mode. At 0 the saved values are applied. At 1 the defaults are applied and the selection arrays are rebuilt with defaults such as "全口座" and the all-expense entries. At 2 setup is finished and combo changes call MarkChangedAndLog. MinWidth and DefaultHeight sound like layout sizes and have nothing to do with month indices. That makes the save path in the form-closing code and the Ledger.Config.Add sequence very hard to check by eye.

I'll do a pure rename and use a consistent scheme. The mode flags become LineOptionsMode, BarOptionsMode and PieOptionsMode. Each stored selection is named after its control: LinePeriodIndex, BarStartIndex, PieKindIndex and so on, plus BarTotalChecked and BarYScaleChecked. CellFlags becomes LineItemChecks, and ExportFormat becomes GraphTabIndex, since it holds GraphTabs.SelectedIndex. I considered folding each chart's fields into a small options class. That would change how Ledger.Config is built and risks breaking existing saved files, so a rename is the smaller and safer step. I'll keep the arrays that are already well named, such as BarItemSelections and PiePeriodSelections, unchanged.

The main risk is getting a mapping wrong, because the two blocks look alike. For example, MinWidth has to become BarStartIndex and not BarEndIndex, since it was the ref argument paired with BarStartCombo. I'll match each rename against the control it is passed alongside, and against the assignment in the closing handler where the field is set from that control's SelectedIndex. The ref parameters matter because ReadComboIndex writes through them. A mismatch would compile and then quietly swap the saved values. The mode checks also have to keep their exact values: 0, 1, the "0 or 1" test, and the final assignment of 2.

Beyond this file, the field declarations, the line-chart setup, the closing and save code and the Ledger.Config.Add calls all need the same renames. The Add order must not change, because the config list is presumably read back by position. The code that loads config into these fields, which I haven't traced yet, needs the same care. I also need to grep for any remaining uses of the old names, in designer code or event handlers, including the read-from-config path. I expect the compiler to catch all of them once the declarations change.

For testing, the most useful check is a round trip. Set non-default values on every line, bar and pie combo and checkbox, save, reload, and confirm each control comes back with exactly its own value. A swapped start and end, or a swapped pair of checkbox flags, would show up there. A config file written before the rename should also load to the same selections. Finally, a fresh reset through ResetModes should still produce the defaults: the bar period at index 2, start 0, the last end month, and kind 1.